In 收货验收, pressing 调整 on a receipt that already has payments brings up a prompt warning that the adjustment will delete its payment information. If the user confirms and then closes the adjust form without saving anything, the payment records are already gone. The receipt still shows its old paid amount in the database, so the data no longer agrees with itself. Payments should be deleted only when the adjustment is actually saved. An adjustment that is abandoned should leave the payments, and the receipt's paid and owed amounts, exactly as they were. A regression test should cover this case.

Today btnOPMain_AdjustClick checks whether TotalAmt differs from WaitPayAmt. If it does, it asks the question, and on yes it calls trdService.DelPayInfoBySourceNo right away. It then zeroes Payment and sets WaitPayAmt to TotalAmt on the in-memory model before opening frmBuyInEdit with Flag 3. The deletion happens before the user has committed to anything, so closing the edit form unsaved loses the payments. The stored header keeps its old Payment.

The alternative I considered is having frmBuyInEdit report whether it saved, for example through a DialogResult. The edit form may save in more than one place, though, and I don't want to thread a result through every path. A simpler signal already exists. Every save writes the header with the paid amount the model carries, which is 0 after the reset. So after ShowDialog returns, I remember whether the user agreed to the deletion and reread the header with buyInService.GetBuyMainModel. A stored Payment of 0 means something was saved, and I delete the payments then. Any other value means nothing was saved, so I keep the payments and copy the stored WaitPayAmt and Payment back onto m. That way the grid row updated from frm.Model doesn't show the zeroed amounts. I should check that this m is the same object as frm.Model, which it probably is since it is assigned directly. If the user answers no, nothing changes. The prompt still appears before the form opens.

The test inserts a checked receipt with TotalAmt 100, WaitPayAmt 60 and Payment 40, plus one paymain row pointing at it. It loads UcBuyInMain in a host form, searches by number, and invokes the adjust handler through reflection. One timer answers yes to the question and another closes any open frmBuyInEdit. The test then asserts that one payment row remains and that Payment is still 40. Cleanup deletes both rows whatever the outcome.